The shot-smoke and explosion effects (Shoot_BigSmoke, ExplBarrel, ExplCannon, ExplWater) spawn silently in the hosted game, because their prefabs come out as empty GameObjects. They should each carry a sound that plays at a random pitch when sound is on, as the game expects of those effects. Without it, whatever plays or looks up their audio has nothing to work with. FireOnWater should stay silent.

Right now the prefab registration gives Shoot_BigSmoke an empty builder, and a loop gives ExplBarrel, ExplCannon, ExplWater and FireOnWater the same empty lambda. None of them has an AudioSource, so the script that varies an effect's pitch and plays it, RandomPitch, has nothing to act on. I want the four sounding effects in one loop with a shared builder, and FireOnWater split out on its own with an empty builder, since it is a lasting fire and not a one-shot bang. The new builder sits beside Art and Body. It adds an AudioSource with a blank AudioClip and turns playOnAwake off, so that only RandomPitch starts playback, and only when sound is enabled. Then it adds RandomPitch. The AudioSource has to come first so that RandomPitch probably finds it when it wakes. A blank clip is enough because no real audio ships with the host. The menu click and the music get the same treatment elsewhere, where I build MUI_Sound and MusicManager with blank clips too.

A test should spawn each of the four effects and check three things: there is exactly one AudioSource, its clip is not null, and playOnAwake is false. The same test should confirm that FireOnWater has neither an AudioSource nor a RandomPitch. I still need to look at whether RandomPitch reads the sound setting at Awake or at Start.